In the ICO lookup handler, the local variables still carry unclear names (dfs_loc_sSelect, dfs_loc_dfsOlu) that don't follow the project's callaza_ prefix and type-hint naming convention used elsewhere. Rename them so the handler reads consistently with the rest of the add-on and is easier to maintain. Behaviour must stay exactly the same.

Right now the handler builds a query by taking callaza_i_sSelectVyberICO and replacing "callaza_parameter2" with CALLAZA_p_ICO after passing it through CALLAZA_m_EscapeSql. It then fetches a CALLAZA_DataSupply through CALLAZA_p_Bussiness.CALLAZA_m_GetDataSupply. If the EICO item's value is "*" or the result has no rows, it opens the FVZ selection form and clears the field. The logic is fine. The problem is the local names: dfs_loc_sSelect and dfs_loc_dfsOlu break the callaza_loc_ prefix, and "dfsOlu" tells a reader nothing. Other files in this cleanup use the same scheme, for example callaza_l_drzc becoming callaza_l_drPopis and callaza_l_itz becoming callaza_l_clsItem. So I rename these two to callaza_loc_sSelect and callaza_loc_clsDataSupply, where the "cls" hint marks the class-typed supply object.

This is a pure rename of locals within one block, so I update every use: the assignment, the GetDataSupply argument, and the Rows.Count check. The escaping call, the placeholder text and the condition stay as they are. No test should see a difference. A quick check is still useful: typing "*", an ID with no match, and a matching ID should give the same form-opening and field-clearing behaviour as before, with the existing comments left accurate.